Every write currently sends the driver all items accumulated from earlier reads and writes, not just the ones requested. Those earlier items get written again, possibly with stale values. A write should send only the items in the caller's list.

Right now the write path builds the driver's list by iterating every value in `_itemMap`. That map keeps growing across Read and Write calls, so each write hands the driver every item ever mapped, not just this call's `items`. The old comment says this copies Read on purpose. For a read, re-reading extra items is harmless. For a write it means unrelated points are written again.

The fix is to loop over `items` and look up each one in `_itemMap` with `TryGetValue`, adding only the driver objects that are found. This also keeps the caller's order. An item with no entry is skipped quietly rather than throwing, which matches how a lookup miss is handled anywhere else. The other implementation has the same accumulate-everything loop over `driverItems.Values`, so it needs the same change. A test should do a read, then a write with a subset of items, and check that the driver's list holds exactly that subset in order.